The value formatter produces malformed literals. A list such as 'a','b' comes out as "[,'a','b']", with a leading comma. Single quotes inside a string value are not escaped, so the quoted literal breaks. Lists need to read "['a','b']", and embedded quotes must come out backslash-escaped.

In the enumerable branch, the StringBuilder already holds "[" before the loop starts. The comma guard checks s.Length > 0, so it is true on the very first item and a comma is written straight after the bracket. Raising the guard to s.Length > 1 means a comma is only written once something follows the bracket. I could switch to a first-item flag or String.Join, but the length check fits the existing loop with the smallest edit. I still need to confirm that whatever each item appends is never empty, because an empty first item would leave the length at 1 and the next item would get no comma.

The scalar branch calls Replace("'", "\'"). In C#, "\'" is just a single quote, so the replace swaps a quote for itself and does nothing. It should be "\\'" so each quote becomes backslash-quote. Tests should check an empty list, a single-item list, a two-item list, and a string containing an apostrophe.